Some tests in the shared "common" collection reconfigure library-wide state partway through. The OAuth signing test sets its own consumer key and secret, and the auto-logoff test re-initialises the access manager with its own callbacks. Whatever a test leaves behind leaks into later tests, so results depend on run order. That matters more now that server-backed tests share the same setup. The auto-logoff test also does not reliably produce an expired session. Global configuration should be set once for the collection, and the auto-logoff test should lock the session deterministically.

Right now the signing test calls InitLibrary.Request with "consumer-key"/"consumer-secret" just before building the header, and it checks the HMAC against "consumer-secret&token%20secret". The auto-logoff test calls InitLibrary.AccessManager again with the three offline-access callbacks plus a lambda that records state changes. It then writes a timestamp six minutes in the past into UsersCache under AutoLogoffLastOperation and asserts that AutoLogoff reports Locked and IsLoggedOff. Both tests change process-wide configuration that every other test in the collection also sees.

CommonSetup is the natural single place for that configuration. I'll have it call InitLibrary.Request with the placeholder client id and secret, and InitLibrary.AccessManager with the three offline-access callbacks. The signing test then stops initialising anything itself, and its expected HMAC key becomes "YOUR_CLIENT_SECRET&token%20secret". The auto-logoff test only needs to observe state changes, so it assigns AccessManager.AppStateHasChanged directly and does not re-run initialisation with a fourth argument. Whether anything else relies on that four-argument overload still needs a look.

For the timeout itself, writing a cache entry probably no longer drives the check. AutoLogoff appears to keep its last-operation time in a private static field, _lastOperation, and evaluates it in a private static TimerCallback. Waiting for a real one-minute tick would make the test slow and flaky. Instead, after signing in and setting Timeout to 300, I'll call AccessManager.Unlock and clear the recorded changes so only the logoff transition is counted. Then I'll set _lastOperation to six minutes ago through reflection and invoke TimerCallback with a null state. Reflection ties the test to those private names, so a rename will show up as a null field or method at run time. I accept that cost over adding public hooks only for testing.

The tests should pin down that the signature is computed with the secret from common setup, that one timer tick past a 300-second timeout moves the state to Locked with IsLoggedOff true, and that the change callback fires for that transition.